The FineUI grid test that seeds a Groups table no longer builds, because `SQLCompact.RunQuery` now requires its Boolean argument and the test passes only the SQL text. The test must build again and seed the same data, so the grid select, filter, order, row-key, cell and selection checks still run.

Right now the grid test calls `SQLCompact.RunQuery` twice with just a SQL string: once for the `create table Groups` and once for the insert of rows 3, 7 and 9. That relied on the second parameter being optional with a default of True. `RunQuery`'s signature now takes `b` as a required Boolean, so both calls stop compiling, and so does the whole test class. The fix is to pass True explicitly. That matches the old default, so the seeding behaves as before. In the part of `RunQuery` I'm reading, the command just runs `ExecuteNonQuery`, so `b` probably doesn't change the result here.

I'm not putting the default back on `RunQuery` itself. The required flag is a deliberate change to that signature, and the test should follow the API rather than reshape it. Other call sites that use the single-argument form, in this test project or elsewhere, still need a look. The test's assertions stay as they are. It should keep pinning that the grid reads the seeded Groups rows in the requested filter and order, and that it finds their keys, cells and selection.